When a patient's mutation set is replaced, the genetic passport flag is always set to true. This happens even if the new set is empty or the replace failed. The flag should match what is actually stored, so a patient with no mutations does not appear to have a passport.

Right now SetPatientMutations calls DBMutation.InsertReplace with the whole set and then unconditionally calls Patients.UpdateGenpassportExist(PatientId, true). The existing comment admits this: an empty MSet, or an insert that returns an error alert, still raises the flag. The read path already clears the flag when the stored set turns out to be empty. So the flag flickers true until the next read, and after a failed write it claims data exists that was never saved.

I'll gate the flag update on result.Code == "200". If the write fails, I leave the flag as it was. On success, I set the flag to whether MSet is non-null and has entries. I won't write MSet.Count > 0 alone, because a null MSet also has to count as empty. The existing test must flip: after adding an empty dictionary, genpassport_exist is false. It should then still cover the read path clearing a flag that was forced to true.